In the LD_Promociones save routine, the table of rental (alquiler) movements sits in a local variable with a cryptic name, dtta. Anyone reading the code has to follow the comments and the log messages to see what it holds. It should have a name that says it holds the alquiler movements, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Today the method declares an empty DataTable called dtta. When none of the named tables is present and Tablas has more than four tables, it copies Tablas.Tables[4] into dtta. Later, inside the transaction and after dt and dt1, it saves dtta with base.Grabar if it has rows. The comment and the event-log text ("entro a grabar Movimientos Alquiler") say this is the alquiler movements table, but the name dtta hides that. That is the whole problem: a readability problem, not a defect.

I'll rename it to dtMovAlquiler, in line with neighbours such as dtKardexCAb and dtDatosCAbDevoluciones, and keep every use in step: the declaration, the positional copy from index 4, the Rows.Count check and the Grabar call. I keep the initial empty table so the Rows.Count check still works when no fifth table arrives. The logic, the save order and the log messages stay the same. The variable is local, so nothing else should refer to it, but I'll search the method to make sure no other use of dtta is left. Existing tests on the save path should pass without changes. The case worth checking is one with five unnamed tables, where the fifth should still be saved.